When the app is run under Mono, quitting does not always end the process. This happens both when the user picks the exit (終了) menu item and after the timed shutdown or other action finishes. The process should end cleanly in both cases so nothing is left running in the background.

Right now the exit menu handler just calls Application.Exit(). The timed path does its Select Case work, for example ShtDwn() for case 1, and then calls Application.Exit() itself inside a Try block. That code probably runs off the form's thread, perhaps from a timer or worker. Under Mono the tray icon in NotifyIcon1 can keep the message loop alive when it is still visible at exit. Calling Exit from the wrong thread may also fail to end the ShowDialog that Main appears to be waiting on. Together these leave the process running.

I want a single exit path. The menu handler hides NotifyIcon1 before Application.Exit(). The timed path then marshals onto the form's thread with Invoke and triggers the same handler through PerformClick, instead of calling Exit directly. That keeps the cleanup in one place. Invoke will throw if the handle is already gone, and the existing Catch swallows that. A test should confirm that the process ends after both the menu exit and the automatic exit, and that the tray icon is gone.